The UIData test fixture hand-wires 014's objects into its own Unity container on a temporary database. It copies the app's registrations line by line and also carries its own version of 013's container wrapper. That copy can drift from what the application really registers and from how it starts up, so the tests may pass against a setup the app never builds. The fixture should get its objects from the app's own container, with the app started the way the head starts it. It should keep offering the same Resolve, NewApplication, Open and Dispose surface to the existing tests.

Today UiDataApp builds its own UnityContainer by hand and exposes it through a public Container property. It creates a Database on a GUID-named temp file and registers it as IDatabase. It then registers a DbSchemaSynchronizer over the Settings assembly, DbInitializer, RuntimeSettings, DataManager, the generic PersistenceServiceSqlite, ProductPersistenceService, Messenger, UiFactory, ChildUiFactory, ProductUiProvider, ReadingUiFactory and ReadingTypeUiRepository. A nested ContainerAdapter imitates 013's UnityContainerWrapper by turning Resolve<T, TD> into DependencyOverride calls. Dispose closes the database and deletes the file.

The trouble is that all of this is a transcription. Every lifetime choice (singleton versus transient), every generic mapping, and the override semantics of the adapter are the fixture's guesses at what the app does. If the app's module adds, changes or reorders a registration, or its startup runs initialisation the fixture skips, these tests keep resolving the old graph. They miss the break. The comment at the top already admits the goal is to build the objects "the way the app's Unity container builds them", and a copy can't promise that.

So the fixture should delegate to a harness that runs the real bootstrapping the way the head does. I'll put that in a shared AppHarness under VelneVel.Tests.App, so other test areas can reuse it too. I considered keeping the hand-wiring and adding a test that compares registrations against the app's module, but that still never exercises the real startup path. Exposing the raw container and letting tests register over it has a similar flaw: it invites drift again. Delegating Resolve<T> to _app.Resolve<T>() and Dispose to _app.Dispose() keeps the public surface the tests use unchanged. The Container property goes away. I need to check that no test touches UiDataApp.Container directly, and fix any that does.

With the container gone, the file no longer needs the Unity, SqLite, Tools, UIData.Base, DataAccess.Impl and System.IO imports, or the Settings alias. NewApplication and Open stay as they are because they only go through Resolve. The harness must now own the temporary database and its cleanup. That means a unique file per instance, so parallel fixtures don't collide, and closing the connection before deleting the file, as the current Dispose does. Otherwise the delete can fail on Windows. Setting CultureInfo.CurrentCulture to invariant stays in the fixture constructor. I should check whether the harness's startup resets culture, which would silently undo it.

One edge case is the messenger and the other singletons. Under the app's container they are probably per-container singletons, so each UiDataApp instance must get a fresh harness and never a shared static app. Otherwise state leaks between tests. Another is that the real startup may need settings or paths the head normally supplies. The harness has to provide them, pointed at the temp location, not the user's data directory.

For tests, the existing UIData tests should pass unchanged, and that is the main check that the real container resolves IProductUiProvider, IReadingUiFactory and the rest. I'd add one check that two UiDataApp instances resolve distinct IMessenger or IDataManager instances and separate databases. I'd add another that Dispose leaves no temp database file behind.